On the IP inputs page, each placeholder row (the six Unit/Link pairs from 1/1 to 3/2, marked with Ipix 65535) can show the wrong Order. It is taken from whichever group sits at the same position in the sorted view, not from the group for its own Location. When some locations have no inputs yet, a placeholder picks up the free slot number of a different location. Each placeholder should offer the first free slot of its own location, and "1" when that location has no rows, so new inputs land in the right place.

Today the six placeholder IPInputs get their Order by position. The first one checks view.Groups.Count > 0 and reads Groups[0], the second checks Count > 1 and reads Groups[1], and so on up to Groups[5]. Only when the count is too small does a placeholder fall back to "1". The existing comment already admits this: the group index comes from the position in the sorted view, not from matching Unit or Link.

That only works when every one of the six locations already has at least one row. A location with no rows has no group, so every later group shifts down by one. Suppose only 2/1 has inputs. Groups[0] is then the 2/1 group, and the 1/1 placeholder takes 2/1's first free number. The placeholder for 2/1 finds fewer groups than its index and gets "1", even though that slot may already be taken. So the Order shown next to a placeholder is simply wrong whenever the data is sparse.

The fix is to find each placeholder's group by key, not by position. The placeholders already carry their Location, and the view groups on it. I'll use a shared helper, GroupNamed, in the common page base class. It walks view.Groups and returns the CollectionViewGroup whose Name equals the given name, or null. The IP outputs page (which groups by Link) and the other placeholder page (which groups by Location) have the same indexing bug, so one lookup serves all three. I could instead hard-code a mapping from index to location and patch the count checks. That would still depend on which groups happen to exist, so it only moves the problem.

There are a few edge cases. GroupNamed calls name.Equals(group.Name), so Location must be set on each dummy before the lookup. A null Location would throw rather than fall back, and I need to confirm the assignment comes before the check. Group.Name must also be a string equal to Location for the match to work. If the grouping key is some other type or format, nothing will ever match and every placeholder silently gets "1". I'm calling the helper twice per placeholder, once in the null check and once for the value. With at most six groups that costs nothing, and it keeps the branches in the same shape as before. The fallback to "1" for a missing group stays as it is.

Separately, TabItem_updated takes RoutedEventArgs, but it is probably wired to the tab control's SelectionChanged. I'm changing the parameter to SelectionChangedEventArgs, and I'm making the same change to the sibling BETabItem_updated. I still need to check the XAML wiring so the handler signature matches the event. Nothing inside the handler reads e in a way that depends on the argument type, so the body can stay as it is.

A test should build a view where only some locations have rows. For example, rows only at 2/1 with Orders 1 and 2, and nothing at 1/1 or 1/2. The 1/1 and 1/2 placeholders should get "1", and the 2/1 placeholder should get that group's first free number. With all six locations populated, the results should match what the index-based code produced. The same kind of check, keyed on Link, belongs on the outputs page.